When the player first moves up, down or left, before ever having faced right, the sprite jumps left by the right-facing offset and stays misaligned with the character. The sprite should only be moved back when it was actually shifted for facing right.

Today the UP, DOWN and LEFT cases of the direction switch subtract playerOffsetRight from spriterenderer.transform.position whenever lastDirection is RIGHT or NONE. The comment says the sprite is shifted right only while facing RIGHT. So undoing the shift when coming from NONE takes away an offset that was never applied. The sprite ends up displaced left, and the error probably stays for the rest of the session. NONE is probably the starting value, so the very first non-right move is the likely trigger. The fix is to make the undo depend only on lastDirection == Direction.RIGHT in all three cases, and to update the comment to match.

One thing still needs a look: any place that sets lastDirection to NONE while the sprite is shifted, for example on stop or reset. Removing NONE from the condition would then strand the offset, and that path would have to undo the shift itself. A test should check that going from NONE to UP, DOWN or LEFT leaves the sprite position unchanged. It should also check that going from RIGHT to any of them removes the offset exactly once.